Buying anything with real money in the shop is broken: tapping a coin pack, a money-priced special offer or a world purchase ends in a not-implemented exception, so players cannot pay and nothing is granted. The store purchase flow needs to work end to end. Start the store purchase, grant nothing until the store confirms payment, and then give the right reward: gold for a coin pack, the contents of an offer, or the unlocked world. Log each transaction to analytics, and let coin packs and offers be bought again. A failed purchase should grant nothing.

Right now `IAPManager.Purchase` only throws `NotImplementedException` with the "[7 shop]" tag. The class already listens to the OpenIAB billing-support and inventory-query events, subscribing in `Awake` and unsubscribing in `OnDestroy`. Nothing listens for purchase results. The shop buttons for money offers and coin packs are being routed to `Purchase`, so every real-money buy in the shop currently ends in an exception. That has to be filled in before the shop is usable.

Purchasing through OpenIAB is asynchronous. `purchaseProduct` only starts the store flow, and the outcome arrives later through `purchaseSucceededEvent` or `purchaseFailedEvent`. So `Purchase` must not grant anything itself. It resolves the store SKU with `ShopManager.GetPurchaseSku` and starts the purchase. When that lookup is empty, the id passed in is taken to be a world SKU already and is used as is. The reward is handed out only in the success handler. I subscribe and unsubscribe both new events next to the existing ones.

The success callback carries only a `Purchase` with its `Sku` and order data. I still need to know which shop entry was bought, because coin packs and offers are keyed by purchase id in `ShopManager`. I could try to map the SKU back to an id, but probably more than one shop entry can share a SKU, so the mapping is unreliable. Instead I remember the id being bought in a `pendingPurchaseId` field and clear it on both success and failure.

In the success handler, a coin pack (`IsCoinsPack`) goes through `CurrencyManager.PurchaseGold` with `GetGoldCount`, is confirmed with `ConditionsManager.ConfirmCoinsPackPurchase`, and raises `OnGoldUpdated`. An id with a SKU that is not a coin pack is a special offer. Its elements come from `GetOfferReward`, which is where the avatar-content fix in `ShopManager` matters. Anything else is a world, unlocked through `UnlockWorldsFromPurchases(purchase.Sku)`. Each purchase sends a transaction and a transaction item to analytics. The price comes from `GetPriceInCurrency(purchase.Sku, true)` through `getCurrencyValue`, which relies on `ShopManager` now passing `item.Price` rather than `PriceValue` into the currency parse. Coin packs and offers are consumed so they can be bought again. Worlds are not consumed, since they are probably meant to be owned permanently. Failure only clears the pending id and logs a warning.

There are some edge cases. A success event could arrive with no pending id, for example after the app restarts mid-purchase. `IsCoinsPack(null)` and `GetPurchaseSku(null)` still need a look to see how they behave. In that case the handler would most likely fall through to the world branch using `purchase.Sku`, which is right for worlds but not for a coin pack. The branch order also matters. A coin pack may well have a SKU too, so it has to be tested before the "has a SKU" offer check. Otherwise a coin pack would be treated as an offer. I also need to check that `storeType` is set by the time a purchase succeeds. Alongside this, `ShopManager` now calls `InitIAPManager` when its XML fails to parse, and offer infos are matched by `info.Id`.

Tests should pin down several cases. No gold, offer content or world is granted before the success event. A coin pack adds exactly its gold count and is consumed. A money offer grants its elements and is consumed. A world SKU unlocks the world and is not consumed. A failed purchase clears the pending id and grants nothing. Each success logs one transaction with the right category: "CoinsPack", "SpecialOffer" or "World". The bundle id is the purchase id for offers and "_NOT_SPECIAL_" otherwise.